The data-point assertions in the instrument tests can be wrong depending on what else is in the test database. The helper that reads stored points selects only by data type, so rows written by other instruments get mixed in. The Lorledor tests and the Probe7017 test share data types such as "TEMP" and "0.3", and so do other suites. Results then depend on test order: a wait can finish early, or a Single lookup can throw. Each check should see only the points stored for the instrument that the test exercises.

The `Points(dataType)` helper joins `data_point` to `data_set` and filters only on `ds.data_type`, ordered by `dp.date_time`. Every caller in this file treats the result as belonging to one instrument. The driver test waits until `Points("0.3").Count > 0` and then takes `Points("0.3")[0]` as the record the simulated device produced. The Probe7017 test uses `Single` on "RH" points at a given stamp and `DoesNotContain` on "TEMP". All of these quietly assume no other instrument has stored points of the same type.

That assumption does not hold. The importer test elsewhere stores "0.3" data for instrument 2400003, and this file writes "TEMP" from both the Lorledor driver and the Probe7017 module. If the importer test runs first, the wait condition can pass before the driver has stored anything. `Points("0.3")[0]` may then be the importer's earliest row, and `device.Records.Single(...)` fails to match its timestamp. A `Single` on "TEMP" or "RH" throws if two instruments happen to hit the same stamp. `DoesNotContain(Points("0.5"), ...)` could also fail for a reason unrelated to the valid-bit logic it is meant to check.

I want the helper to take the instrument's ID and add it to the `WHERE` clause, keyed on `ds.sensor_id`. The importer test's count query is already scoped with `ds.instrument_id = 2400003` and should use `ds.sensor_id = 2400003` instead, because that is probably the column the data sets are actually keyed on. I need to confirm the schema before relying on it. I considered clearing `data_point` and `data_set` between tests. That would need to know the fixture and database lifetime, and it would remove data other tests may expect. Scoping each query to its sensor is local to the assertions and makes each test state what it is checking. Building the clause by concatenating an `int` fits the existing helper. It is test code with constant IDs, and the data type is already concatenated the same way.

For the IDs, the driver test uses 2400001 and the Probe7017 test uses 7017001. These must match the sensor IDs that the driver configuration and `Probe7017` actually write under, and I should check that against their setup. A mismatched ID would make `Points` always empty. The wait would then time out with "no sample stored" before `[0]` is reached. That failure is loud, so it is easy to notice. The `DoesNotContain` checks are the risky ones. An ID that matches nothing makes them pass trivially, so I need to be sure the positive checks at the same stamp run against the same ID: "1.0" for the driver and "RH" for the probe.

Every call site in this file has to pass the ID. That covers the wait loop, the first-point lookup, the TEMP, 0.5 and 1.0 checks in the driver test, and the three RH/TEMP checks in the Probe7017 test. I will keep the wait window, the timestamp matching and the tolerances as they are. Only the row set each query sees should change.

What the tests should guarantee afterwards is isolation. The driver test's first "0.3" point must be one the simulated device produced, whatever the importer test has stored. The Probe7017 assertions on "RH" and "TEMP" must hold regardless of the Lorledor driver's "TEMP" points. Running the suites in either order should give the same results.